The project no longer builds. A folder-summary class in this file clashes with the folder-summary record defined elsewhere in the same namespace. The compact tag row also calls the neutral chip helper with an argument name that doesn't exist and leaves out an argument it needs. I want the app compiling again, with folder lists and the compact "+N" tag chip working as before.

This file declares a sealed class `FolderSummary` with a six-argument constructor (Id, Name, Icon, Color, ParentId, SortOrder) and a settable `Depth`. Another file declares `FolderSummary` as a positional record in the same `WelleZo` namespace, so the two collide. I'll delete the class here and keep the record as the single type. To keep existing call sites compiling, I'll give the record a constructor with the same six-argument shape, plus init-only `Color` and `SortOrder`. The class allowed `Depth` to be set after construction, so any code that still assigns `Depth` needs checking against the record.

The second break is in `TagChips`. When `CompactDisplay` is on and there are more than two tags, it builds the first tag chip plus a "+N" overflow chip. It calls `EntryTagChip.Neutral` with `alwaysVisible: true`, but that helper's parameter is `muted`. The first call, `Neutral(Tags[0])`, passes no second argument, yet `muted` currently has no default. I'll pass `muted: true` for the overflow chip and make `muted` default to false. Per the helper's comment, muting changes only the foreground.

A test should check two cases. With compact display and three tags, it should get exactly two chips, "+2" muted and the first unmuted. With two tags, it should get every tag through `ForTag`.